The receipt-viewing form (zVisualRicevutaFiscale) opens with empty lists and unset defaults because its load routine never runs. Its connection and customer array are also never set up. The form needs to fill itself on opening and reach the database without failing, like the other document forms.

Right now InsFattura_Load has no Handles clause, so nothing calls it when the form opens. None of the setup it does takes place. objConnection is declared but never assigned, so any fill routine that checks its State or opens it would fail on Nothing. CLIENTE is declared with no bounds, so writing a customer ID into it would also fail. The routine's On Error GoTo Errore would probably catch those failures, but the form would still be left half-filled.

I am wiring the routine to MyBase.Load. I am creating the connection in the field initializer from the Principale text boxes, which is the same connection string the sibling forms use. I am sizing CLIENTE as NumeroClienti() + 1, the same way zInsRicevutaFiscale and zModRicevutaFiscale do, rather than with the ReDim-on-count approach used in the DDT and preventivo forms. That keeps the receipt forms consistent with one another. One catch: field initializers run at construction, so the Principale text boxes and NumeroClienti must already be usable then. It is worth checking whether NumeroClienti can fail or return a stale count at that point. A test should open the form and confirm that the lists fill and that picking the last customer indexes inside CLIENTE.